The popup-closed handling in InvokeIfSameElementSelectedBehavior looks as if it separates "same item re-picked" from "value changed", but both paths do the same thing. Readers are misled into thinking the behavior treats the two cases differently. I want this code simplified so it plainly says what happens: closing the popup always runs the command with the current value. How the behavior acts must stay the same.

Right now AssociatedObjectOnPopupOpening sets _isDropDownOpen and also stores AssociatedObject.EditValue in _previousValue. AssociatedObjectOnPopupClosed clears the flag and compares the current EditValue to _previousValue with object.Equals. Yet both the matching branch and the else branch call InvokeChangeCommand(AssociatedObject.EditValue). So the comparison decides nothing, and _previousValue is written and read only to feed a test with no effect. The comments on each branch make it look as if there is a real distinction, which is the confusing part.

I'll take out the field, the assignment at opening and the if/else. The closed handler then keeps just the flag reset and a single InvokeChangeCommand call, with a comment saying it runs whether or not the value changed, including a re-pick or closing without a pick. I keep _isDropDownOpen because the EditValueChanged handler probably relies on it, though I should check that. Nothing else references _previousValue as far as I expect, but a quick search is worth doing. Since the outcome is unchanged, a test should only confirm that closing the popup calls Command once with the current EditValue in three cases: unchanged value, changed value, and closing with no pick.